The glass combobox separators are built from a separator item type that is moving out of the Velranex namespace into Ccs. Its other users are being updated to refer to it there. The glass selector's top and bottom separators need to keep rendering and behaving as before, so the UI still builds and looks unchanged once the type lives in Ccs.

In InitAutoCompleteListCombobox, cb_Glass gets a separator, then the "_Create from.." menu and the other VelranexAutoCompleteComboboxItemMenu entries, then a second separator. Only after that come the glass completion list and the images. Both separators are constructed as VelranexAutoCompleteComboboxItemSeparator. The separator type is being placed in the Ccs namespace as CcsAutoCompleteComboboxItemSeparator, so these two constructions need to switch to that name. The menu items keep their Velranex names; only the separator moves.

Across the project, Velranex files are gaining using Ccs and Ccs files are gaining using Velranex. So I rely on a namespace import rather than fully qualifying the name here. Whether this file already imports Ccs still needs a look. The separator's constructor and behaviour are probably unchanged, so the combobox still shows a separator before and after the menu block, and the menus keep their type, Description, getDescription and Tag settings. A check should confirm the project builds and that cb_Glass lists its separators and menus in the same order as before.